Recurring events exported to iCalendar lose their final occurrence. When a recurrence has an End date, the generated RRULE has an UNTIL at midnight UTC at the start of that day. Any occurrence scheduled later on the end date falls after UNTIL, so calendar clients drop it. This happens for every recurrence type that writes an UNTIL. Users expect a series whose End is set to a given day to include occurrences on that day. The UNTIL bound should cover the whole end date so that the last occurrence appears.

Four rule builders in this class take the End value from the device rule through FindValueDateTimeTTMMYYYY. Each one truncates it with .Date and then formats UNTIL as year, two-digit month, two-digit day, "T", the hour, "0000Z". Because .Date has already zeroed the time, the hour is always 00. The emitted UNTIL is therefore always yyyyMMddT000000Z, a point at the very start of the end day. The existing comment in the first builder even says this. Under RFC 5545, UNTIL is an inclusive upper bound on occurrence start times, so an occurrence at 09:00 on the end date starts after UNTIL and is cut off.

The fix is to write the last second of the end day, T235959Z, as a fixed string. Reading dateEnd.Hour adds nothing, since it is always zero after .Date. I could drop .Date and use the real time from enddate, but the parser name suggests only a day/month/year is stored. The day is the meaningful unit, so the end of the day is the correct bound. I'll also update the comment in the first builder so it no longer describes the midnight behaviour.

Edge cases. The value carries a Z and is compared in UTC, while the event times are probably local. For zones east of UTC, 23:59:59Z is still late enough. For zones far west of UTC, an evening occurrence on the end day may still fall outside the bound. A fully correct fix would need the event's time zone, which these builders don't have here. End-of-day UTC is a clear improvement over midnight, but this limitation should be kept in mind. The DateTime.MinValue default matters only if the branch runs with no End set, and this change does not affect that.

All four builders need the same edit so they stay consistent. Tests should check that the daily, weekly, monthly and yearly paths produce UNTIL=yyyyMMddT235959Z for a given End date. Each test should keep two-digit padding for single-digit months and days. It should also confirm that an occurrence later on the end date is included when the rule is expanded.